In AlertViewController, the code that loads the icon sprites for current and new shape names casts the result of the generic LoadAsset<Sprite> call to Sprite again. The cast is redundant noise that hurts readability and may trigger analyzer warnings. The wanted outcome is the same icons with cleaner code.

Two loops build currentShapeNamesIcons and newShapeNamesIcons. Each loop looks up the AssetBundle for a shape name in bodyPartBundles and loads "icon.png" through the generic LoadAsset<Sprite>. That generic overload already returns a Sprite, so the trailing "as Sprite" does nothing. It can never change the value, and it can't turn a non-Sprite into null, because the type is already fixed. Removing it in both loops leaves behaviour exactly as it is. A missing asset still comes back as null either way.

The "as AssetBundle" cast on the bodyPartBundles lookup looks similar, but I'm keeping it. That collection probably stores untyped values, so the cast there may be doing real work, and I'd want to check the collection's type before touching it. Nothing else needs to change. No new test is needed beyond checking that both icon arrays still fill in the same way.